When a name has a server but no database, its string form drops the database slot. For example, server S with dbo.Orders comes out looking like database S, schema dbo. The text should keep the empty slot ("S..dbo.Orders") so the parts stay in the right positions.

ToString builds the name through AppendPart for each part. It already handles a missing schema: when the database is set but the schema is empty, it appends a bare '.' so "Sales..Orders" keeps its shape. The database has no such guard. AppendPart probably skips empty values, so with a server set and no database the output is probably "S.dbo.Orders". That is a three-part name, and it reads as database S. The meaning shifts because the slots are counted by position.

I'll give the database the same treatment the schema has. When the database is empty and the server is set, I append a bare '.'. I also widen the schema fallback so it fires when either the database or the server is set. With only a server and an object, the output should then be "S...Orders".

Tests should pin down "S..dbo.Orders" and "S...Orders". They should also confirm that "Sales..Orders", "dbo.Orders" and a plain object name keep their current output.